With the new window layouts turned on, right-clicking the contents of a toolbar inside a docked container does not open the container's gear menu. Users therefore cannot use New Button from there to add a button to the toolbar. A right click on a docked toolbar should show the gear menu, just as it does when the toolbar's parent is a container.

On an alternate-button click, the toolbar tab contents build a GearMenu themselves only when ToolbarSettings.UseNewWindowLayouts is true and Toolbar.Parent is a ContainerData. In every other case the host is asked to show the menu. A docked container shows a toolbar reference, and for that reference Toolbar.Parent is probably not the container. So the condition fails and the new-layout gear menu never appears. The container can still be reached through the UI tree: the tabbed control above these contents carries it as its Data. I will fall back to (Parent?.Parent as TabbedControl)?.Data as ContainerData when Toolbar.Parent is not a container. I am not changing how references are parented, because that could affect other code that reads Parent. The null-conditional handles contents that are not inside a tabbed control, and those still go to the host.

The test turns on the "Rhino.Options.TabPanels.UseNewWindowLayouts" setting and sets it back to false in a finally block. It docks Shapes, queues the "New Button" answer, and right-clicks the single ToolbarTabContents in the left dock. It then asserts that the toolbar has 2 items.